At each end of the shelf, the pair of floating balloons is supposed to show two of the three colours (gold, silver, black). On one end both balloons come out silver. Each end should show two different colours so the display looks deliberate.

Each end picks from the array bl, which holds gold, silver and black. The first balloon takes bl[(side + 1) / 2], so side -1 gives gold and side 1 gives silver. The second balloon takes bl[2 - (side + 1) / 2]. For side -1 that is index 2, black, which is fine. For side 1 it is 2 - 1 = 1, silver again, the same colour as its partner. That is the bug.

The smallest fix is to index the second balloon with 1 - side. That gives 2 (black) for side -1 and 0 (gold) for side 1, so it never matches the first balloon. The ends then show gold with black and silver with gold. This relies on side being only -1 or 1, which the existing comment already assumes. I'll update that comment to explain the second mapping too. A test should check that at both ends the two floating balloons have different colours.